The balloon tip ignores the Left and Right arrow placements. Choosing either one leaves the balloon at the screen origin, far from its anchor. Those placements should put the balloon beside the anchor, with the middle of the balloon's arrow side level with the anchor point. That way side-pointing balloons become usable.

The position switch handles only the four corner placements. In each one, Top variants sit below the anchor and Bottom variants subtract ActualHeight to sit above. Right variants subtract ActualWidth, and HorizontalArrowOffset moves the arrow corner onto the anchor. Left and Right match no case, so they fall through to the unknown-placement path. That path leaves top and left at the screen origin before clipping. I am adding a case for each. Both centre the balloon vertically by subtracting half of ActualHeight, and both still subtract VerticalOffset. Left starts the balloon at the anchor X. Right subtracts ActualWidth so the balloon ends at the anchor. Both add HorizontalOffset.

HorizontalArrowOffset stays out of these two cases. It measures the arrow's distance along a horizontal edge, but here the arrow sits in the middle of a vertical side. The same control in the other editing UIs gets the same two cases, so the copies keep working alike. I am also extending the comment above the switch to cover Left and Right. A test should take a known anchor, ActualWidth, ActualHeight and offsets, then check the exact top and left for both placements. It should also confirm that changing HorizontalArrowOffset has no effect on them.